Tests can only simulate a fresh first launch. Each ExampleRun gets a brand-new temporary folder, so nothing can check what happens when the game is quit and started again with the same user data, such as settings persisting. Tests need a way to start a second run that reuses the first run's folder.

Today the ExampleRun constructor builds Root itself: a new "ets-" plus Guid folder under the temp path. It then creates UserData and stores Wearing. Two runs can therefore never share a folder. The new menu tests probably need to change a setting, quit, and see it again on relaunch. To support that, I'll keep the public constructor signature unchanged for existing callers, with wearing still defaulting to null. That constructor will chain to a private one that takes an explicit root. A Restart method then builds a new instance on the same Root and Wearing. I'm keeping the root-taking constructor private rather than public so tests can't point runs at arbitrary folders. A restart still starts with a fresh _process and an empty _output.

One edge case: Directory.CreateDirectory(UserData) runs again on restart. That is harmless for an existing folder, since it neither clears nor fails. Whether the first run's process must be stopped before the restarted one starts still needs a look. So does whether cleanup deletes Root while a restarted run still uses it. A test should check that the restarted run reports the same Root and Wearing, and that files in UserData survive into the second run.